In EnemyBase, two local variable names say something other than what the variables hold. The randomly chosen fraction of squared speed that goes to the vertical component is called velXSquared, although it governs y. It also sits next to a real vXSquared. The per-frame movement step stores sharedGP.smoothedDelta, a time step, in a variable called currentFrameRate. Anyone reading or tuning enemy movement is misled by this. The names should match the values so the code can be understood without tracing it. Behaviour must not change.

In the velocity setup, a random value is picked per enemy. For moons it lies between minMoonSlowdown (0.2) and 0.7, and for the dummy it comes from (Float()*8+1)*0.1. That value times totalVelSQ gives vYSqr, and the y velocity is its square root. The x component uses the remainder, one minus the value, so the total speed is preserved. The comment already calls it "the squared fraction of speed put into y". Yet the variable is named velXSquared, two letters away from the vXSquared computed a few lines later. That is an easy trap when someone edits the moon limits. I'm renaming it to ySpeedShareSq, which states both the axis and that it is a squared share.

In the movement update, the local named currentFrameRate holds smoothedDelta. That value is seconds per frame, not frames per second, and it multiplies per-second velocities. Calling it a rate invites someone to "fix" the multiplication into a division. frameTime describes it correctly. I'm keeping it as a local rather than inlining sharedGP.smoothedDelta, since the name is what documents the intent.

Both are purely local renames. Every use sits inside the same method body, so nothing else in the project needs updating, and no arithmetic, bound or branch changes. A test can seed RXRandom and check that enemyVel, and the positions after a move, come out exactly the same as before. The x and y squares should still sum to totalVelSQ scaled by intendedFrameRate squared.